The main window's code is hard to follow because the members it uses for the menu bar, tray menu, mailbox-count selectors, status label and tooltip, child windows, the status helpers and the one-shot tray flag all have meaningless names. Anyone changing the mailbox-count handling, the start/stop action or the child-window logic has to keep looking up what each name points to. The wanted outcome is that every one of these members has a name that says what it is, across all parts of the window's code, while the window behaves exactly as it does today.

Today the Parent form reaches its designer controls through private expression-bodied properties such as sdO9iTFln9 for mnsMain, gsp78rqHCB for cmsTray, bfD7jVp6Fi and TFe70s3rFm for the two appearance combos, and M8Q9bXg8MV and GG89uprGnE for lblInfo and toolTip. Its child windows go through get/set properties like n1q9VnSqjN, Of59vthSwe, tU79xQwYgj, Fmi9K18XQw, J9691LOFpY and WRx9BWUlGb, which wrap mainForm, form10, sourceForm, targetForm, aboutForm and loggingForm. The status helpers P4M4Zq0Px3 and L0f4HH7TW1 and the bool Rgj9LajkQ6 are just as opaque. MigAccounts, ContextMigAccounts, the start/stop handler and the window openers are correct, but none of them can be read without the alias table open beside them.

I want to keep the alias layer and give each alias a meaningful name, rather than pointing the handlers straight at mnsMain, cmsTray and the other designer fields. Those designer names are misleading too: cboHelpAppearance and cboTrayAppearance actually choose how many mailboxes to migrate, since index 0, 1 and 2 write nummbx values 2, 3 and 4. mnuMigrationStart is also the item whose caption switches between "Start" and "Stop". So I name them MenuMailboxCountCombo, TrayMailboxCountCombo and ServiceStartStopMenuItem, and mnuMigrationStop becomes ServiceRunStopMenuItem. The other names are MainMenuBar, TrayContextMenu, TrayNotifyIcon, StatusMessageLabel, StatusToolTip, DesignerComponents and RegistrySettings. The windows become MigrationManagerWindow, SourceWindow, TargetWindow, AboutWindow and LoggingWindow. I call the Form10 one Form10Window because I can't yet say for sure what that form is for. Its close handler is named OptionsForm, but I would rather not guess. The helpers become ShowSuccessStatus, ShowErrorStatus and SetSettingsItemHover. The flag becomes suppressTrayStatusMessage, which matches the comment saying it makes ContextMigAccounts skip one message.

Keeping the backing fields and the designer untouched keeps this a pure rename. The event wiring, the designer-generated handler names and every string literal stay the same. That covers "Settings applied", "Failed to invoke migration", "Currently Running" and "Green". I have to make sure none of the new names hides an inherited Form or Control member. That is why I don't use ContextMenuStrip, MainMenuStrip or Menu. I also need to check that nothing collides with existing members such as the Path class used for Path.RegData.

The rename touches every partial-class file of Parent. That includes the file that starts and stops the Migration Monitoring Service, the file that builds the Form2 dialog from the target Exchange settings, and the file with the logging window and the config button hover. Comments that mention the old names need updating as well, such as the summary on ContextMigAccounts that mentions closing the tray menu. After the rename, a project-wide search for each old identifier should find nothing. That includes any other forms that might use these names, which I still need to check.

Some details have to survive the rename exactly. suppressTrayStatusMessage must still be cleared after both the success and the failure path, so it suppresses only one call. The menu path sleeps 500 ms and hides each dropdown, while the tray path sleeps 100 ms and closes the tray menu. The owned Source and Target windows keep their fixed locations and sizes: 217 or 498 for Source and 217 or 474 for Target. The screen-centred versions keep 230, 511 and 487. When visible is set, the window openers still call BringToFront, or Activate for the logging window, on an existing window instead of creating a second one.

Since no behaviour should change, the first check is that the solution builds cleanly. Any test should then pin down behaviour that a slip in the rename could break. Selector indices 0, 1 and 2 must write nummbx 2, 3 and 4 from both the menu and the tray. The suppression flag must skip exactly one status message. Reopening an already-open child window must reuse it. Each close handler must reset its own window reference and not a neighbour's, because LoggingForm, SaveForm and OptionsForm are easy to cross-wire.